The transmit-side code generator that writes the TxSL update logic for a message variable no longer builds. It reads message-specific members such as PhysValue, TXSLValue, TXSLPhysValue, TXSLPhysValueUpdated and Value straight off the variable's data type, which is now typed as the general DataType rather than the message type. The generator has to build again. It must emit exactly the same code as before, both for messages with a physical value and for messages without one, so that generated FlexRay communication code does not change.

Right now the builder takes a message variable and emits C code for its TxSL values. If the message's data type has a PhysValue, it calls GenerateCodedUpdateIfPhysicalSLWasUpdated, which emits an "if (... TXSLPhysValueUpdated == 1)" block. That block copies TXSLPhysValue into PhysValue and then converts PhysValue into the coded Value. Directly after it comes an "else" that copies TXSLValue into Value and then does the physical conversion from Value back into PhysValue. A message without a PhysValue just gets a straight copy from TXSLValue into Value. Every one of these members is read as MsgVariable.DataType.Something.

The build breaks because the data type on a Variable is probably exposed as the base DataType now. The Variable constructor takes a DataType, and its order parameter is being given a default. PhysValue, the TxSL members, RXUpdate and Counter belong to MessageType, not to the base class. The receive-side builder has the same problem with RXUpdate and Counter and is getting the same treatment, casting to MessageType at each use. So this file should follow the same convention.

I could pull a single MessageType local out at the top of each method instead of repeating the cast. That would be tidier, but I want the edit to look the same as the other builders being touched alongside this one. I also want to avoid moving any statements in a method whose emission order is fragile. The "if" that GenerateCodedUpdateIfPhysicalSLWasUpdated writes has no else of its own, and the "else" written right after must attach to it. In the "if" branch, Value must be computed after PhysValue has been copied. Casting in place keeps every statement where it is. I also choose a hard cast over "as". If a non-message type ever reaches this code, an InvalidCastException names the real problem. With "as", the PhysValue != null check would instead fall into a misleading null reference.

For edge cases, both branches of the PhysValue check need the cast, and so does the helper that builds the TXSLPhysValueUpdated block. A message without a PhysValue must still take the plain copy path and nothing else. The cast does not change which branch is taken, because it only changes how the compiler sees the same object. RealSignalDataTypeRelatedBuilder's GetSignalVariableCopyCode, GetPhysicalConversionCode and GetCodedConversionCode still receive the same Variable instances, so what they produce should not change. Whether those helpers themselves reach into message-specific members of the data type still needs a look.

Other things have to change too. Every place that reads these message-specific members off a Variable's DataType needs the same cast, including the receive-side update-flag and counter code. Any new pack or unpack code written against the same model should be checked for this as well. While I'm in the area, a typo in a frame cache dictionary name, RelatedTaskChainCounterValer, is being corrected to RelatedTaskChainCounterValue. Every caller of it has to match, or the build fails again.

A test should generate TxSL update code for two messages, one with a PhysValue and one without, and compare the emitted lines with the output expected before this change. For the physical case, it should check three things: the "if" on TXSLPhysValueUpdated is followed directly by the "else", the "if" branch copies TXSLPhysValue into PhysValue before converting to Value, and the "else" branch copies TXSLValue into Value before converting to PhysValue. For the non-physical case, it should check that exactly one copy line from TXSLValue into Value is produced.